The player test harness can drive menus but cannot put the game into an actual level. We need tests that start a level the way level select does, wait until the vessel is playable, and check that the level builds, moves, completes and restarts correctly. A script error should fail a test with readable messages.

The test base class gives me RunUntil, Screen and Scene, so tests can step frames and read the current scene. There is no way to enter gameplay. Level select goes through the LoadLevel scene after setting LoadLevelScreen.LevelToLoad and World.IsRestart, so a helper should take that same path rather than load the level scene directly. That way the loading screen's own logic runs as well. Once the load starts, readiness spans several conditions. The scene name must match UserSettings.I.GetSceneName. World._world must exist. World.vessel must be a live StandardVessel that canMove, with dieTimer below zero. Time.timeScale must be back to 1. If I check only the scene name, the test could act before the vessel spawns, or while the game is still paused. I'll return the vessel cast to StandardVessel and let an optional restart flag cover the restart path.

Separately, the menu test uses Assert.Empty on Engine.Exceptions. When that fails it gives little detail. A shared assertion should join the exceptions into the failure message, and the menu test should switch to it. The tests should pin down the level's object counts, vessel movement under tilt, the level-complete result, and restart and next-level loading.